When a traverse's interior angles are adjusted for an angular closure error, the corrections do not always add up to the full error. A negative closure comes out wrong: too few leftover seconds are spread, or they go the wrong way when the error is smaller than one second per angle. The corrections should always cancel the whole closure, whatever its sign and size.

In CorrectTraverseInteriors, each interior first gets a whole-second share of the closure. The leftover seconds are then counted as res1, from ModPositive of the closure error over the number of interiors. They are given one by one to the interiors picked through the legs sorted by side. Two things go wrong for a negative error. ModPositive wraps a negative value into the wrong remainder: -13 over 5 angles gives 2 instead of 3, and -3 gives 2 instead of 3. The direction of those seconds is also taken from res > 0, the sign of the whole-second share. When that share is 0, as with -3 over 5 angles, the seconds are subtracted, even though a negative closure needs them added. I take the remainder from the absolute value of the error. I decide the direction from the sign of angleClosureError itself, adding a second when it is negative. That way the direction no longer depends on a share that can be zero. Positive errors keep the same count and direction as before.

The test uses five interiors summing to 540 and legs of distinct lengths, so the sort order is well defined. It feeds closures of -3", -13" and +13", and checks that the adjusted interiors sum to 540 minus the error, to within rounding. These cover the zero-share case, a negative error with a nonzero share, and the positive case that already worked.